When a push notification arrives about the screen that is already in front (a news item or a car), tapping it brings that screen forward but still shows the old item. The screen should show the item the new push is about, as it does when it opens fresh.

BasePage does all of its setup once, when the activity is created. It sets the layout, calls InitViews to find and fill the views, then calls TranslateViews and HandlerViews. With SingleTop, a second push about the same screen does not create a new activity. It delivers a new Intent to the one already on top. Nothing reads that Intent, so the activity's Intent stays the first one, its extras (news_id, carid_storyLine, car_id) are never read again, and the user sees the old item.

I override OnNewIntent. It replaces the activity's Intent with the incoming one and calls InitViews again, so the extras are read the same way as at creation. I don't rerun HandlerViews, because that would likely attach the handlers twice. TranslateViews probably doesn't depend on the extras. I still need to check that each subclass's InitViews is safe to call twice. The list-based pages, such as the admin's car pager, must move to the pushed item and clear App.FromNotification. Tests should cover four things: the title stays the same while the second news item or car is shown, the admin pager's CurrentItem matches car 2, App.CurrentCarModel is that car, and FromNotification is false.